The count display getter on FeatureGroup builds its result in a local named limitText, but that variable first holds the formatted Count and only sometimes has a limit appended. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in output.

Right now the getter returns an empty string when Count is null. Otherwise it formats Count with "N0" and the invariant culture into a local called limitText. If ErrorLimit is greater than zero, it appends " / " and the formatted ErrorLimit. Otherwise, if WarningLimit is greater than zero, it appends the warning limit the same way. The name suggests the variable holds a limit, but it starts as the count and always contains it, so countText describes it better. This is part of a wider naming cleanup that also touches variables in other helpers.

I am only renaming. The null check, the format strings, the culture, and the order of ErrorLimit before WarningLimit all stay exactly as they are. Nothing outside the getter refers to this local, so nothing else has to change. If there are tests, they should still show the same output: an empty string for a null Count, the count alone when neither limit is positive, and "count / limit" with the error limit taking precedence.